Children of nested blocks land in the wrong places once a parent block is rotated or scaled, so the results don't match the drawing. Separately, smart stair items always come back with a beam height of 400, discarding the value the user set. Both should be honoured.

The nested-block walk builds `combinedTransform` as `blockReference.BlockTransform * transform`. With AutoCAD's `Matrix3d`, the right-hand operand is applied to a point first. So this applies the parent's accumulated transform first and the block's own transform second, which is the opposite of what the comment above it describes. When the transforms are plain translations the order makes no difference, which probably hid the bug. Once a parent is rotated or scaled, though, children end up in the wrong place. Swapping to `transform * blockReference.BlockTransform` matches the comment. It also keeps recursion correct, because each level's accumulated matrix is passed down. A test should nest a translated block inside a rotated parent and check a child's world point.

In `Normalize`, `BeamHeight` is hard-coded to 400, while the neighbouring fields go through `Sanitize`. That wipes out any user-set height. I will sanitize `item.BeamHeight` with a fallback of 300. That default differs from the old fixed 400, so I still need to check that 300 matches the default used wherever stair items are created. A test should show that a custom height survives and that an invalid one falls back.